Across the storm-event controls, and other places in the code, call sites cast values to framework interfaces or base types, such as SyrofenContainerControlModel or ILabeled, before using members those values already expose. The casts add noise and hide the real types. They should go, with behaviour unchanged.

In this control, the refresh path casts MelrevikUKStandardIDFUserControlModel.IDFTableReadOnlyUserControlModel to SyrofenContainerControlModel before handing it to idfTableUserControlIDFCurveResults.LoadUserControl. The invalid-return-event warning casts UserControlModel.ApplicationDescription to ILabeled just to read Label. Both are probably upcasts, or casts to an interface the type already implements. If so, they compile and run the same without the cast. Cases where a cast matters include overload resolution and explicit interface implementation. I need to check that LoadUserControl has no other overload the bare argument would bind to, and that Label is a public member of the description type and not an explicit ILabeled implementation.

The same pattern shows up in sibling controls, the sanitary loads form, report editors and editor models. Those get the same treatment, so the cleanup stays consistent. No test should change. The build itself is the main check. A quick run of the IDF refresh and the invalid-return warning should still show the same table and the same caption.